The facies SISIM fraction part does not refresh its data-derived fractions when the property or a trend changes. The shown values and the chosen source can then no longer match the data. After either change, the fractions should be recomputed from the data. If the property source is selected and the property itself changed, the fraction edit should follow it, so users never work from outdated numbers.

Today resetDataDependent does nothing when style_.seed is 0. Otherwise it reads the data fractions from the style and falls back to radioUseManual when the selected data source has a fraction of zero or below. The style type it reads, with seed and the per-slice and whole-zone fractions and counts, is held in raw pointers such as DoubleVector* and UIntVector*. So I am declaring SizingStyle in this file as an internal unsafe class with nested Fractions, Indicators and Values structs. resetDataDependent has to be marked unsafe to touch those pointers.

I will add computeFraction(property_changed, trend_changed) as a single entry point for the change handlers. It first calls resetDataDependent. Then, only when the property changed and the property radio, fetched through getRadioUseProperty, exists and is checked, it calls onUsePropertyFraction. That way the edit box picks up the new property fraction. I check for null because the property radio may be missing. The trend_changed case only needs the reset, since the property fraction does not depend on a trend. The callers in the event handlers still need a look to confirm they pass the right flags. A test should cover three cases. A property change with the property source checked should update the edit. A trend-only change should leave the edit alone. A zero fraction should switch the selection to manual.